When only data elements should be checked (IgnoreAllButData is set), the spell-check walk skips over text inside the current data element whenever another "<data" tag appears later in the document. As a result, only part of each data element gets checked. Words inside every data element should be visited before the walk moves on to the next one.

Right now `Following` with `ignoreAllButData` searches `theText` for the next "<data" from `offset`. If it finds one, it jumps there at once. The check with `isInsideDataTags(offset)` is only reached when no later data tag exists. So for any offset inside a data element that isn't the last one, the walk leaps to the next data tag and skips the rest of the current element's words. In practice only the last data element is walked word by word.

The fix is to jump only when the offset is outside data elements. Reordering the branches so the inside check runs first would also work. I'd rather add `!isInsideDataTags(offset)` to the jump condition, which keeps the existing structure. Falling back to `theText.Length` is unchanged.

A test should check that, with several data elements, every word inside each element is returned, and that text between elements is still skipped. The boundary right at the start of a "<data" tag also needs a look.